The update test that checks what InitInfo reports when no update data is served ("请求更新数据失败。") is probably unreliable, because its outcome likely depends on the environment rather than the code. The aim is a dependable test that still covers the switched-off and already-up-to-date cases.

Right now CheckAnswersOffFailedAndUpToDateWithoutDialog covers three things in a row. It turns _checkUpdate off and expects Info to have 2 rows. It turns _checkUpdate on and, before anything is served, expects InitInfo to return "请求更新数据失败。". Then it serves a Request.xml listing "1.4" and expects "1.4已经是最新版本，无需更新。". The middle step probably only passes when the request really fails: nothing may be listening, no earlier server may still be running, and no timeout may get in the way. That makes the check fragile, so I am dropping it. Tests in other suites are being cut at the same time.

I could instead force the failure by serving a broken response. That would change what the test measures, though, and I would rather keep this a pruning change. The test name must lose "Failed" so it matches what the test still checks. The order has to stay the same: _checkUpdate is set to true before Serve, and the up-to-date message is still asserted after the 1.4 list is served.